The load type names in LoadConditions.LoadType are inconsistent. BLOCK_LOAD and JOINT_NORMAL_STIFFNESS are upper-case, but Uniform, NonUniform and Elevation are not. "NonUniform" is also vague: it says nothing about how the load varies. In practice the magnitude is given at points and varies with position. Code that branches on load type should read consistently and say what each type means. Nothing users see may change: the UI labels, the file labels written to and read from project files, and all load behaviour must stay exactly as they are today.

The load wizard's spatial search branches on load_wizard.load_prop.LoadTypeIndex in several places. It runs only for NonUniform, Elevation or Uniform. When no load points survive filtering, it clears the face selection for Uniform or NonUniform. It then assigns points in one of three ways: interpolating into NonUniformLoad.interpolated for NonUniform, computing elevation magnitudes from TopElevationMagnitude and DeltaElevationPerUnitLength for Elevation, or bringing all points to a common magnitude for Uniform. The support pressure path also forces the new model's type to Uniform. The same three members appear in many other places, including the wizard view's visibility properties, MagnitudeHeader, GreatestMagnitude and Magnitude on the model side, and UpdateLoadType.

This is a naming problem, not a behaviour problem. Three of the five enum members use one style and two use another. "NonUniform" describes what the load isn't rather than what it is. Renaming it to MAGNITUDE_VS_POSITION describes how it works: magnitudes are attached to positions and interpolated over them. Uniform and Elevation become UNIFORM and ELEVATION to match the other members.

I want a pure rename. I keep the DescriptionWithFileLabel attributes unchanged, so the display strings "Uniform", "Non-Uniform" and "Elevation Dependent" stay the same, and so do the file labels "Uniform", "NonUniform" and "Elevation". I also keep the members in their current order. That matters because the view model indexes DEFAULT_COLOURS with (int)LoadType.UNIFORM, and any stored ordinal must keep meaning the same thing. I considered keeping the old names as obsolete aliases with the same values. That would invite mixed usage and make switch statements awkward, and every caller compiles together anyway, so a clean rename is simpler. I also leave related identifiers like the NonUniformLoad property and nonuniform_load_visible alone for now. Renaming those would spread into bindings and serialization well beyond the enum.

The main risk is anything that depends on the enum's member name rather than its file label or ordinal. That includes Enum.Parse or ToString used in persistence, XAML bindings or converters that reference members as strings, and any reflection over the enum. The compiler will catch direct references in C#, but string-based references will fail silently. I still need to search the project for the literal strings "Uniform", "NonUniform" and "Elevation" used as enum names. Comments that mention the old names should be updated where they refer to the enum.

Every file that refers to these members has to change with it. That covers this command-event file, the load wizard view, the load property model and its Magnitude override, the RFC model's UpdateLoadType, the view model, and anything else that references LoadConditions.LoadType. In this file, the edits are in the spatial-search guard, the empty-selection check, the three assignment branches, and the support pressure initialisation. The logic inside each branch stays as it is.

A test should confirm that each renamed member keeps the same integer value as before and the same description and file label. It should also check that a project saved with each load type round-trips and reloads with the correct type. Finally, Magnitude and GreatestMagnitude should return the same values for uniform, position-based and elevation loads as they did before the rename.